The test comments in the race tests, and likewise in the traffic and menu tests and the level builder, start with tracking tags such as "J5:", "J22", "(slip 2)" or "(issue 8 item 6)". These point to planning notes and tickets that mean nothing to someone who only reads the code. A newcomer cannot look them up and is left wondering what they refer to. The comments should describe only the behaviour each test checks, in plain words, with the tags and slip or issue numbers gone. The wording and the meaning of every description otherwise stay the same.

Each [Fact] in RaceTests has a trailing comment that summarises what the test covers. Examples are StartAndIntro, Driving, Busted, DamageAndWreck, AirTime, Results, PauseRetryExit and Hud. Every one of these comments starts with a "J" number and a colon, and a few also carry notes like "(slip 1)" to "(slip 4)". The descriptions after those tags are good and accurate. The tags themselves are bookkeeping from some outside work list, and nothing in the code explains them. Nobody can resolve them, so they are noise.

The fix is to cut each tag, and with it the colon or parenthetical that belongs to it. I then capitalise the first word so the sentence still reads properly, for example "Brake lays skids…" and "Lifted off the road…". I can't simply strip the tags and keep the rest word for word, because a clause like "follows the centre anchor (slip 2)" needs the parenthetical dropped without leaving a stray space or broken punctuation. The same applies to "shown total (slip 3)", "one decimal (slip 4)" and "L and R anchors (slip 1)". I won't rewrite the descriptions any further. They already state what the asserts check, and changing the meaning would make the comments drift from the tests.

An alternative is to keep the numbers and add a key that explains them. That would keep the dependency on an outside list and add something new to maintain, so plain removal is better. Test method names already say what each test is, and the comments add the detail. Neither needs a ticket reference.

The same tags appear in the other test files and in the level builder, so those have to change too or the cleanup is only partial. In TrafficTests, several comments start with "J7" to "J12" and two carry "(issue 7)" or "(issue 8 item 6)". In MenuTests, the tags run "J1" to "J4", "J23" and "J24", with notes like "(and issue 8 item 4)". In Levels, the comments above the TrafficFlow setup and OtherTraffic mention "J22". There the cleanup needs a little more care: "(J22)" sits mid-sentence, and "J22, once the race is built:" has to become "Once the race is built:". After the edits I should search the files for leftover patterns such as "J" followed by digits, "slip" and "issue", so no reference is left behind. TrafficTests has more tests past the last visible one that probably carry tags as well.

This touches comments only, so behaviour can't change. The useful check is that the test suite still compiles and passes exactly as before, with Engine.errors still zero wherever it is asserted. No new test is needed. What matters is that no asserts or code were changed by accident while editing next to the [Fact] attributes.